The stream window has to run against the new P2P client library. There, a logged-in device reports its status as Connected, and a logged-out one as Disconnected. The control still checks for an "online" status, so it should recognise a live device again.

The control decides whether it is streaming by looking up the device on the shared client by uid. It then compares the device's status with DeviceConnectionStatus.Online. The start path does the same check: a device that comes back but is not online gets one more connect attempt. The new Device class only ever sets Status to Connected after a successful P2P login and to Disconnected on logout. So these comparisons no longer match what a live device reports, and the enum probably has no Online value any more. I rename both checks to Connected and keep the logic as it is. Streaming still reads fresh from the client each time, so it drops to false once the device is gone or logged out.

The comments still say "online". They describe the same idea, so they can stay or be reworded later. Any other use of Online elsewhere in the project still needs a look. A test should show that after ConnectToDeviceAsync the status is Connected and GetDevice returns that same device. After the client disconnects, GetDevice should return null and the device's status should be Disconnected.